The FTP listing parser runs the DOS-format regex on every line, even when the Unix-format regex has already matched. That is extra work on every line of a directory listing. Only try the DOS pattern when the Unix pattern fails, and keep the resulting records the same.

In the loop that reads the listing with ReadLine, each line goes through UnixLine.Match and then DosLine.Match right away. After that, unix.Success is checked. If it is true, the DOS result is never used. So for a server that returns Unix-style listings, every line pays for a regex match that is thrown away. The fix is to declare dos without assigning it, and do the match inside the else-if condition. Then DosLine only runs when the Unix match has failed.

I am keeping the assignment inline in the condition instead of adding a nested else block, so the if/else-if shape stays flat. The definite-assignment rules allow dos to be used inside that branch, because the condition always assigns it before the branch body runs. The behaviour stays the same. Unix wins when both patterns could match, and a line that matches neither still falls through. A test should feed both Unix and DOS listing lines and check that the records and their directory flags are unchanged.